GameIntegrityChecker repeats the "game/" path prefix as a string literal in several places. It builds status paths, filters the "only" list, reports repaired and blocked files, and matches restore requests against KnownFiles. Because each spot spells the prefix and its length separately, a typo or a later change to the prefix in one place would quietly break matching or reporting in another. All of these uses should share one definition so they cannot drift apart, and the checker's behaviour should stay exactly as it is now.

Today the checker writes "game/" by hand in several places. It prefixes item names when building per-file status paths. It filters the "only" list with a case-insensitive StartsWith and strips the prefix with Substring("game/".Length). It prefixes item.Title for repaired entries and for BlockedFile entries. When normalising user-supplied names (trim, backslash to slash), it checks the prefix again and takes the relative part with a Substring that computes the length twice. The producing and consuming sides must agree exactly, or a name the checker reports would no longer match when fed back in. Nothing enforces that agreement except care.

I'll use a single GamePathPrefix constant holding "game/" and replace every literal and every "game/".Length with it. The substring arithmetic then follows the constant automatically. I prefer this to a small helper for prefixing and stripping because the uses differ: some concatenate, some filter in LINQ, and one uses the two-argument Substring. A constant changes nothing about how any of them reads or behaves. The comment that mentions a "game/" name describes the concept, so I'll leave it alone. I still need to check whether the class already declares a field with that name. If not, I'll add a private const string next to the other members. I should also look for any other "game/" literal in the class that these spots miss.

A test should pin down the round trip. A name the checker emits for a repaired or blocked file, passed back through the "only" filter or the restore normalisation, should resolve to the same KnownFiles entry. It should also cover mixed-case prefixes and backslash paths, which should still be accepted.